Dependency lookups return wrong results when the same dependency definition is queried under more than one dependency setting. The source and destination queries cache their answers by definition id alone, so whichever setting is asked first decides the answer for every later setting in the same object's lifetime. Callers that compare placements across settings silently get stale data. Lookups should return the result for the setting actually requested, while still avoiding repeated session round trips for repeated identical queries. The doc comment should describe the corrected behaviour.

Right now GetDependencySource and GetDependencyDestination both call GetValue with sdefToDepsrc or sdefToDepdst and sdefId as the key. The retrieval delegate closes over both sdefId and settingId, but the key ignores settingId. After the first call for a given sdefId, GetValue probably returns the cached set and never runs the delegate again. The doc comment even admits this: a later call with another settingId gets the first setting's result. So the cache key is simply too narrow.

I could build a composite key, but GetValue already takes a Dictionary<Guid, HashSet<Guid>> plus a Guid key, and I don't want to change its signature or its other callers. Nesting is easier. I'll keep a dictionary from settingId to a per-setting Dictionary<Guid, HashSet<Guid>> for each direction, settingToDepsrc and settingToDepdst. A small static helper will fetch or create the inner dictionary for a settingId, which then goes to GetValue unchanged. That keeps the existing caching logic in one place. Guid.Empty as a settingId is just another key and needs no special case. The inner dictionary is created on first use, so a setting that is never queried costs nothing. Two dictionaries is fine, since source and destination must not share entries.

The old sdefToDepsrc and sdefToDepdst fields become unused by these two methods. I'll leave them alone for now, because other members may still reference them, and check that before removing them. Any clearing or reset logic that empties the old caches probably needs to clear the new ones too, so that needs a look. A test should query the same sdefId under two settingIds with differing session results and assert each gets its own answer. It should also assert that a repeated identical query hits the session only once.